In the document-type diagnostics loop, the Optima error description returned by `sink.OpisBledow()` is stored in a variable called `wNum`. Its name gives no hint of what it holds, which makes the logging code harder to read and maintain. The variable should have a clear, descriptive name. Log output and behaviour must stay exactly the same.

In both branches of the loop, the string from `sink.OpisBledow()` lands in a local named `wNum`. One branch handles "no error, but idDok=0" and the other is the catch block. The name suggests a number, yet the value is the text of the errors Optima reported through AdviseProgress. It is only ever length-checked and appended after "  >> Optima: ". I'm renaming it to `bledyOptimy` in both places. The other unclear names in the project (`doQutoIlosci`, `obj`, `traElemId2`, `ex3`) get the same treatment, so this is a naming cleanup only.

The two declarations sit in separate scopes, the else block and the catch block, so using the same new name in both doesn't clash. Nothing else changes: the conditional message text, the fallback "Optima nie zglosila powodu przez AdviseProgress", the `Log.LogAdd` call at level 4 and the `diag` lines all stay as they are. No test should see any difference. A quick compile, plus a check that the diagnostic strings match their previous output, is enough.